Reading or writing the welcome-message setting, and showing the welcome message, opens the user settings registry key and never closes it. Each call leaks a handle. The key should be released once each use is finished, and the setting behavior should stay as it is.

GetUserSettingsKey returns a registry key, probably a RegistryKey. The ShowWelcomeMessage getter calls GetValue straight on the result and drops it. The setter calls SetValue the same way. ShowWelcomeMessageIfEnabled keeps the key in a local, userKey, and still never disposes it. So every access leaves an open handle until the finalizer gets to it. I'll wrap each use in a using: a using block in the getter and setter, and a using declaration in ShowWelcomeMessageIfEnabled so that it covers the whole method body. A using on a null value is allowed, so the getter's null-conditional check still works when the key is missing.

The rule itself stays the same: only a DWORD 0 turns the message off. In the setter a null key will still throw, as it does now. I need to check whether GetUserSettingsKey returns a new key on each call or a cached one. If it is cached, disposing it would break later callers. A test should confirm the getter and setter round-trip the value and that a missing value reads as true.